Blurring with a small radius, such as radius 1, leaves the image unchanged, and sharpening with a small radius probably fails the same way. Small radii should visibly soften or sharpen edges, while flat areas and the image corners keep their colour.

Vervagen halves the radius and passes the result to SKImageFilter.CreateBlur as sigma on both axes, with clamp tiling. A radius of 1 therefore gives a sigma of 0.5. Skia's blur leaves a sigma below 1 unblurred, so the result is a plain copy. Verscherpen with radius 1 probably goes through the same blur, which would explain why it has no effect either; that still needs a look. Raising the sigma to 1 would change what users asked for. So when the sigma is below 1, I run my own separable Gaussian instead. The kernel reaches 3 sigma from the centre and runs first along the rows, then along the columns. Edge pixels are clamped, matching Skia's Clamp mode, and all four bytes are weighted, alpha included.

The test pins this down with a grey image that has a blue right half. After a blur at radius 1, the grey pixel at the edge must gain blue. After sharpening at radius 1 with amount 60, the same pixel's red must rise above 128. In both cases the bottom-left corner must equal the source pixel, which confirms that clamping does not change flat areas.